When a member's stored country code does not match any of the country picker items built for their country, the contact details settings screen never finishes loading. It stays on the loading state, so the member cannot view or edit their details at all. Instead, the screen should load with no country selected, and saving should still work.

The code fills PostalCode, City and Address from memberService.GetUserDetails() and then sets SelectedPickerItem using PickerItems.First on the stored CountryIsoCode. If no picker item has that IsoCode, First throws. The comment next to it already says the result is a screen stuck loading, so the rest of the setup, including refreshing PickerTitle, never runs. I'll switch to FirstOrDefault so a missing match leaves SelectedPickerItem null, and update the comment to match.

Once the selection can be null, the save path breaks too. Building the contact details reads SelectedPickerItem.IsoCode directly, so I'll change that to SelectedPickerItem?.IsoCode. A member who saves without picking a country then sends a null CountryIsoCode to UpdateContactDetails. Whether that call accepts null probably needs a look. I should also check how PickerTitle renders with a null selection. Tests should cover three cases: loading with an unmatched code completes and leaves the selection null, saving in that state does not throw, and a matching code still selects the right item.